In the parcel filler, the decision context and the folding options import the optimisation namespace under the alias Container. The filler also works with containers of its own, such as the sub-containers inside a parcel, so every Container.TreeWalker or Container.ITreeNavigator reads as if it belonged to the packing model. That misleads readers and risks clashing with a real container type. The optimisation types should be referred to under a name that clearly says they are optimisation tooling. Behaviour must not change.

Right now this file aliases Quaretix.InShop.Utils.Optimalization as Container. Everything that goes through the alias is tree-walking machinery: the ITreeNavigator and IBranch fields, the public TreeNavigator property, and the two places that lazily build a TreeWalker. One builds it with two branches in GetNextBoolDecisionValue, and the other with three branches and nAxisOption. None of that is about containers. A parcel has Containers, and the filler code talks about sub-containers, so the alias collides in meaning with the domain. It may also clash in name with a container type in the ParcelFilling.ParcelFiller namespace, which I still need to check. That matters more now that I'm working on the row placement and adding tests around parcels and their containers.

I could drop the alias and import the namespace directly. But the alias keeps it clear at each use which library type is meant, and a plain using could bring in names that clash with our own. So I keep an alias and rename it to Optim, which says what the namespace is. This is a straight rename. The TreeWalker arguments, the null check on options, and the lazy creation stay exactly as they are, and the public TreeNavigator property keeps the same type. Callers don't notice anything.

The alias is declared separately in each file, so FoldingOptions needs the same rename for its TreeWalkingOptions and TreeNavigator fields. Other files that use the old alias probably need it too, and I'll search for any leftover Container. prefixes that point at the optimisation namespace. A successful build is the main check. The new tests that run PlacePackets with default FoldingOptions, and the optimizer with null options, should give the same results as before.